The path editor's three commands, Toggle Loop, New To Right and New To Left, exist in PathHelper but never appear in the editor's menu. Nobody can run them. They should be available from a "Path" menu, so level paths can be edited there.

PathHelper holds three private static methods: ToggleLoop, NewToRight and NewToLeft. Each starts by checking Selection.activeTransform and then acts on the selected path or its points. None of them carries a MenuItem attribute, so the editor never registers them. No menu entry can run them, and EditorApplication.ExecuteMenuItem with a path like "Path/Toggle Loop" has nothing to find. The fix is to mark each method with MenuItem and give it a name under a "Path" menu. That keeps the methods as they are. I don't need a custom editor window or public wrappers, because the editor can call private static menu methods.

Tests should run each command by its menu path with a point or path selected. They should check the number of points, the selected index and the loop flag afterwards, and also cover running with nothing selected. The menu strings have to match exactly what callers pass in, so I'll keep the names stable.